Across the Sev service code, several small methods build a value into a throwaway local and then return it, or write conditions in a roundabout form. This adds noise for readers and reviewers. I want these spots made simpler, with no change in behaviour.

In this file, PrepareResolutionValue sets a `result` string to empty, overwrites it right away with a parenthesized ternary, and then returns it. The empty initial value is never observed, so the method can return the ternary directly. ReplyExecutorsChanged checks `!(old == new)`. That reads as a double negation and is exactly `old != new`. For strings both operators compare by value, ordinally, and handle nulls the same way, so two nulls are still equal and still skipped, as the existing comment says.

I'm keeping the branches of the ternary as they are: the department-only text when the date is null, and otherwise the text with PrepareValue(date, prefix: true) appended. The same tidy-up goes through the other service files, where builders and LINQ queries get returned directly. No new tests are needed. Existing coverage should still pin down the resolution text for both null and non-null dates, and that equal executor lists, including both null, write no protocol entry.